When saving settings, an older message in the settings success label can stay on screen after the save throws. The user then sees a success line next to the error, or a stale line next to the schema-mismatch notice. The settings page should show only the outcome of the latest save.

Today the save handler writes the settings. It then reads the active schema through Backend.ActiveSchema on a background task and swallows any failure there. If both names are known and differ, it shows a notice that the engine has loaded a different schema and that F4 switches it. On an exception, the catch only fills SettingsError. Nothing in that path touches SettingsOk, so whatever was there before probably stays. That could be a progress note or an earlier success message.

I reset SettingsOk once the active-schema lookup has finished, just before the mismatch check, and I reset it again in the catch before setting SettingsError. Clearing it only at the top of the method could wipe something the earlier part of the save may set on purpose while it runs, which is why I clear it after the work instead. The mismatch branch and the rest of the method then decide what ends up in the label. I still need to check whether SettingsError is cleared on a successful save, so an old error does not linger either. A test should pin down that a save that throws leaves SettingsOk empty and shows the exception text in SettingsError. It should also check that a schema mismatch does not leave an earlier SettingsOk message beside the notice.